The route-to-diagnostics sample entity has no way to read when a sample was created. The server stamps that moment on the first save, alongside Users. Client code and reports need the creation time from the entity, using the same typed-field style as the sample's other attributes, so they can show or filter samples by it.

The sample class in AKUZ.Entities exposes its attributes through constant names, typed accessors over Fields, and a StepString for each, for example RouteToDiagnosticsSamplesID as a GuidField. It has no accessor for the creation timestamp, so callers would have to use the raw string key on Fields. That is fragile, and it breaks the class's pattern. I'm adding the constant aDateTimeCreate with the value "DateTimeCreate", a read-only DateTimeField property DateTimeCreate, and the matching siaDateTimeCreate step string. Similar timestamps are being added to other entities in the same way, such as CreationDateTime and EnterDate, so this keeps them consistent.

The property is read-only because the server fills the value on the first save together with Users. The client shouldn't set it, and the doc comment says the server stamps it. The constant's string must match the attribute name in the object description exactly. That metadata probably lives elsewhere and still needs a look, or Fields[aDateTimeCreate] will throw. A test should load a saved sample and check that DateTimeCreate resolves to a DateTimeField holding the stamped value.